The task queue tests do not exercise the back end the way the app gets it. The first test builds the concrete service by hand instead of resolving it from a service collection, so a broken registration would go unnoticed. That test also opens the resulting zip archive and never closes it, which can keep the file locked when the test folder is cleaned up. The second test's name and the class summary speak of an "unreachable" server, but the test server accepts connections and then drops them. The tests should check the real wiring, release what they open, and say what they test.

Today `Queued_tasks_run_one_at_a_time_and_the_status_shows_them_finished` creates `new DatabaseManagerService(new FileDirectoryService())` itself. That proves the queue works, but not that the app can get a working `IDatabaseManagerService` from dependency injection. I want this test to resolve the service through `new ServiceCollection().AddDatabaseManagerBackend().BuildServiceProvider()`, using the same registration call the app uses. That means importing `Microsoft.Extensions.DependencyInjection` and changing `WaitForFinished` to take `IDatabaseManagerService`, since the test now holds only the interface. The helper reads only `FinishedTasks` and `ActiveTask`, which I expect the interface to expose; that is worth a quick check. I leave the server-failure test on the concrete constructor. One test covering the registration is enough, and the failure test is about queue behaviour, not wiring.

The assertion on `three.zip` calls `ZipFile.OpenRead` inline and drops the archive without disposing it. On Windows the file handle stays open until finalization. The class is `IDisposable` and probably deletes `_folder` in `Dispose`, so a leaked handle could make cleanup fail or leave files behind. Wrapping the archive in a `using` block and asserting `Entries.Count` equals 2 inside it releases the handle as soon as the check is done.

The other test is named `A_task_on_an_unreachable_server_fails_and_the_queue_goes_on`, but it uses a `TestServer` that apparently accepts the socket and then closes it. The name should describe that. It also appears to cover more than one task, so I rename it to `Tasks_on_a_server_that_drops_the_connection_fail_and_the_queue_goes_on` and reword the class summary to match.

In the same pass, `BackupCompressionType` loses its alias members `NoCompression` and `BackupCompression`. Aliases share values with `None` and `Backup`, so `Enum.GetValues` returns those values twice and the combo boxes list them twice. The enum-to-list helpers in the dialogs, except `ExcludeStringTypes`, also get `Distinct()`, so other enums with aliases listed through them, such as possibly `NotificationType`, do not produce duplicate entries. Any code that still refers to the removed alias names must be updated; I need to search for that. For the tests, what has to hold is that the resolved service runs two queued archive tasks to `Completed`, each with the "Compressing finished" log, the first at 100 percent, and that the zip contains two entries.